Two users saving house rent expense entries at the same time can corrupt HouseRentExpense.xml or lose one of the writes. Each one loads the whole document, edits it, and saves it back. Updates to this shared XML file need to happen one at a time, so every entry persists intact.

The method that records a rent expense takes the user ID from nGetUserID(), loads HouseRent\HouseRentExpense.xml into an XmlDocument, modifies it, and calls Save on the same path before returning 0. Nothing coordinates concurrent requests. Two requests can both load the old contents, and whichever saves last silently drops the other's change. Overlapping writes to the same file can also fail or leave it damaged. This is a classic read-modify-write race on a file shared by every page instance.

Page instances are created per request, so the guard has to be a static lock object on the class, not an instance field. I'll wrap the whole load-to-save span in a lock, not just the Save, because the lost update comes from reading stale data. The user ID lookup can stay outside the lock. This only serializes callers within this class in one process. Any other page that writes this XML probably needs the same lock or a shared one, and that still needs a look. A test should fire parallel saves and check that every entry ends up in the file.